In the editor, posting a screenshot through the Twitter agent freezes the frame. The post busy-waits for up to about 12 seconds on a capture that is only written once the frame has rendered, so it cannot succeed. Editor screenshot posts should wait across frames and succeed, and tests should cover this.

Today TwitterSNSAgent.DoPostScreenShot is a coroutine in name only. It calls TwitterSNSIOS.DoPostScreenShot synchronously, and that method calls CaptureScreenshot, then sleeps 50 ms up to 240 times while polling Resources.Load("screen") for a TextAsset. The capture only lands after the frame finishes, so blocking the thread means it can never appear. Changing the sleep length would not help. The loop has to yield a frame per try. So I'll make TwitterSNSIOS.DoPostScreenShot return IEnumerator, `yield return null` on each of the 240 tries, read the file bytes directly, and have the agent return that enumerator.

The path needs care. The editor writes screen.png relative to the project folder, which is probably the current directory, while the device writes it under persistentDataPath. A screen.png left over from an earlier post would be picked up right away, so I delete it before capturing. The sample's Start should set the current directory to the project folder and step a few frames after posting. The test should post "level 2" in the editor, step twice (the capture is written at the end of the next frame), and then expect an extra "screenshot posted" before the Android posts.